The component library panel no longer builds against the current control API. It still pulls in namespaces that the shared UI layer has taken over. Its toggle-button preview also uses a variant name the enum no longer has. The panel should compile again and show the toggle button in its toggle style.

The file still imports a group of GalvaRia.CompositeControl component namespaces (Colors, btn, Icons, ipt, Message, Nav, Tag) plus GalvaRia.Interface.Data. The controls it uses, such as FxToggleButton, probably resolve through GalvaRia.UI now, so those usings are either dead or no longer valid. I'll drop them and keep Avalonia, Logging, Model and UI. I still need to check that every type left in the file resolves.

The toggle-button preview sets FxToggleButtonVariant.Default. Elsewhere FxToggleButtonVariant.Normal is being replaced by Toggle, so Toggle looks like the intended variant for an ordinary toggle, and I'll use it here. The sibling partial of ComponentLibraryPanel moves from Outline to Secondary in the same way. A build is the main check. A quick visual look at the library preview should then confirm the "切换按钮" sample renders with the toggle styling and stays centered.